The message severity that the importers use for parse failures is named ERROR, in all capitals. That name breaks the PascalCase naming used for enum members in C#, and it is probably out of step with the rest of the Obtevia messaging API. The severity should be spelled Error everywhere it is used. That includes the IfcExternallyDefinedTextFont reader and the readers for the other schemas. Callers of Obtevia.Messages.Handle then see one consistent name. Messages, their text and parsing behaviour must stay exactly as they are.

The IfcExternallyDefinedTextFont reader tries to parse three fields: location_1, identification_2 and name_3. Each is read as an Entry<IfcId> from its position in data, and a missing position is treated as "$". When a parse fails, the reader sets success to false. It then reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and the text "Cannot parse Entry<IfcId> from …", and falls back to a null entry holding IfcId.Null. The only thing I'm changing is the severity member name, which becomes Type.Error. The message strings, the success flag, the null fallback and the rule that parsing continues so every bad field is reported all stay the same.

The same call pattern appears in many readers across Ifc2x3, Ifc4 and Ifc4x3Add2. Examples are IfcBorehole, IfcPath, IfcPlane, IfcCsgSolid, IfcConnectedFaceSet and IfcPolyLoop, and some of them fall back to an empty collection instead of IfcId.Null. Every one has to move together. I could keep ERROR as an obsolete alias so the old call sites still compile. I'd rather update the call sites directly and end up with a single name, so no reader keeps emitting the old spelling. I still need to search the project for leftover Type.ERROR references. Whatever template produces these readers probably needs the same edit, or the next regeneration will bring the old name back.

A test should feed a malformed field to this reader, for example an unparsable location. It should check that success comes back false and that one message is raised with Error severity and unchanged text. It should also check that the instance is still built with a null entry for that field while the other two fields parse normally.